Calls to supCreateRecordset name the recordset mode in many different ways: Modificacao, MovePrimeiroProximo, ForwardOnly, DataDefinition, dbOpenSnapshot, dbOpenDynaset, TP_SOMENTE_ESCRITA, bare SNP_TYPE_* constants. The same intent gets different names in different modules, and some names say little about what the call does. The database upgrade routines in this module should use the project's one consistent set of mode names: one for statements that return no rows, one for read-only result sets. Each call should keep its current behaviour, and a reader should be able to tell its intent from the name.

This module holds upgrade steps that change the schema and backfill data. Each supCreateRecordset call passes glbSQL, the number 128, glbDatabase, glbDataBaseODBC, a TipoRecordset member and glbPlataforma, and the reading calls also pass a recordset variable. There are only two modes here. TipoRecordset.Modificacao goes with statements that return nothing: the ALTER TABLE ADD statements for dtTipoCustas, dtGravaDoc and cdArquivo, the CREATE TABLE for TipoArquivo with its I_TipoArquivo_PK key, the INSERT into TipoArquivo, the per-process UPDATEs, and the two later statements that add the foreign key and drop inTipoFormato. TipoRecordset.MovePrimeiroProximo goes with every SELECT that fills rsImportaAtendimento, rsVerificaProcesso, rsPercorreDocumentoProcesso or rsPercorreTipoArquivo.

The problem is naming, not logic. Other modules express the same two intents with other members or constants, so "run a command" and "give me rows to read" go by half a dozen names across the codebase. The project is moving to three: RECORDSET_EXECUTE for commands, RECORDSET_SNAPSHOT for read-only rows, and RECORDSET_DYNASET for the few cases that need a dynaset, such as the table-lock statements elsewhere. This module has to follow, or it will refer to names that are going away.

I map each call by what it does, not by the old name. Every Modificacao call runs DDL or DML with no result set, so it becomes RECORDSET_EXECUTE. Every MovePrimeiroProximo call opens a result that the code only walks forward or reads fields from, for example dtInclusao from Processo or the TipoArquivo lookup by dsArquivo. None of these loops writes through the recordset. Changes go out as separate UPDATE and INSERT statements, so RECORDSET_SNAPSHOT fits, and I don't need RECORDSET_DYNASET. Making the reading loops dynasets would imply an intent to update that the code doesn't have. How supCreateRecordset actually handles each new member, and whether it matches what the old names did, still needs a look.

One edge case needs thought. The loop over DocumentoProcesso runs a SELECT * on that table and issues UPDATE DocumentoProcesso inside the same loop. A snapshot won't show those updates, but the loop only reads inTipoFormato and related fields from the rows it already holds, so that is fine. The TipoArquivo lookup is re-run on each pass, so it sees rows inserted earlier in the loop. That keeps the "each format is inserted once" behaviour described in the comment. Failures still jump to Trata_Erro exactly as before. The argument 128 and every SQL string stay the same.

Elsewhere, every other caller that uses the old names has to move too: the ParametrosRelatorio insert, frmJulgamento, frmFase, the TipoCompromisso form and the Pessoa and lock code in modPCARCETIL. The enum should lose the old members only once nothing refers to them. A full build will catch anything missed.

For testing, I would run the upgrade against a database at the old schema level and check several results. dtTipoCustas and dtGravaDoc should be filled with each process's dtInclusao, with no time part. TipoArquivo should hold one row per distinct format. DocumentoProcesso.cdArquivo should be set, the foreign key should be in place, and inTipoFormato should be gone. A failing statement should still reach Trata_Erro.